Several test classes each keep their own copy of the reflection helpers: one reads a form's Friend control or field by name, the other raises a control's Click even when the control is hidden. The copies have drifted apart in binding flags and parameter types. These helpers should live in one shared place so all UI tests behave the same way.

ModelTests has a private Member that looks for a property and falls back to a field, using instance, public and non-public binding flags. Press gets the member and invokes its OnClick by reflection with the EventArgs overload. ServerJobTests, DrawingTests and WindowTests each have their own variants. ServerJobTests' Member checks only properties, and its Click only accepts a Control. Because ToolStripItem is not a Control, that Click cannot press menu items. I am moving Member and a general Click(Object) into the Ui module. Member will also include static binding flags. Click will look up OnClick on the runtime type of whatever it is given, so it works for controls and tool items alike.

In ModelTests, I remove the local Member, and Press reduces to Click(Member(owner, name)). The module-level functions should resolve from here, but I still need to check that no class-local name shadows them. The other test classes drop their copies and call the shared ones. The existing tests that press hidden buttons and menu items should pass without any change.